Three small defects in the hotel service need fixing. Saving a link with no code is always sent to the update path, even when it should be a new record. The "CK-LKC" system constant is looked up across all hotels instead of the current user's hotel, so one hotel's setting can leak into another. Deleting a check-in standard that member types still reference is allowed. The fix should make new links get inserted, read the setting for the current hotel only, and block deleting a standard that any member type, medium or protocol unit still uses.

In the link save method the code fills obj.LinkCode from the current user when it is null and only then tests obj.LinkCode != null to pick update or insert. Because of that order the test is always true whenever the user has a link code, so the insert branch is effectively dead. I capture whether the incoming object had a LinkCode before the fallback and branch on that saved flag. I keep the fallback itself so inserts still get the user's link code. A test should save an object without LinkCode and check that an insert happens. It should also save one with a LinkCode and check that an update happens.

The "CK-LKC" check already reads hotelCode from the current user but never uses it. SearchHSysConstant matches on Code alone, and First() returns whatever row comes first. I add HotelCode = hotelCode to the filter, assuming the search treats set fields as filters, which still needs confirming. First() will throw if a hotel has no such row. The surrounding try probably handles that, but I should check what the caller gets back in that case.

In the standard delete check, b counts member types whose CheckinStandard matches, but the condition only looks at a and ba. Adding b > 0 makes a referenced standard return ERROR2 as intended. Tests should cover a standard used only by a member type, which should be blocked, and a standard with no references at all, which should be deletable.